The confirm-box test calls the box's cancel handler directly, so it never checks that pressing the Cancel button actually answers Cancle. In the test scene the message box buttons are probably not wired to their handlers yet. The test should drive the box through a real button click, the way a player would.

Right now ConfirmBoxShowsItsTextsFromTheStringTable checks the title and the button labels, then calls box.CancleHandler() itself. That only proves the handler returns Cancle. It says nothing about whether clicking CancleBtn reaches that handler. The scene layout for MessageBoxPanel builds a UIButton and a label for each button but binds no click handler, so a real click would probably do nothing.

I'll switch the test to TestGame.Click on the CancleBtn object, keep the RunUntil wait for the answer, and keep the Cancle assertion. The test comment should then say that the box's Cancel button answers Cancle. For this to pass, the scene setup has to bind OKBtn, CancleBtn and CloseBtn to OKBtnHandler, CancleHandler and CloseHandler, and keep their labels. The test should pin the whole path from a click on CancleBtn to the Cancle result, so a missing binding fails it.